The loop that builds assignment candidates for each employee casts every Scheduling.Assignment to Candidates.EntityBase before reading IsActive, Priority and Weight. The casts make the code noisy and harder to read. The members should be read directly from the assignment, with the same filtering and scoring as today.

For each employee in roster.Employees, the loop builds an assignment change through ScheduleTableView.BuildAssignmentChange. It keeps the change when it is active or when NoOptionalStaff is false. It then computes ShiftDifference as Priority minus violationCount and SeriousnessDifference as Weight minus score, and offers an AssignmentCandidate to the collector. Each of the three reads goes through an explicit cast to Candidates.EntityBase. That is clutter if Assignment already exposes those members, which is probably so through inheritance.

I plan to drop the casts and read A.IsActive, A.Priority and A.Weight directly. The condition, both subtractions and the constructor arguments stay the same. One thing still needs a look before I do this: whether Assignment declares its own members with those names that hide the base ones with `new`. If it does, the cast-free reads would bind to different members and the results could change. If the members are plain inherited ones, this compiles to the same behaviour. A test that checks which candidates are offered, with their differences, should keep passing unchanged.